The nested factory classes for our object spaces and components have meaningless one-letter names such as h, j and o. Their singleton fields are called ak, am and aq, and their creator methods share the unreadable name __n44d8890f883820620ec58307. That makes the code hard to read, search and call. Each factory should have a descriptive name tied to the type it creates, a clear singleton field, and creators simply named Create.

Today the nested class h inside TJaldeNoEcoSpace derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. Its instance constructor records the TJaldeNoEcoSpace type handle in FInstanceTypeHandle. Its static constructor assigns the static field ak before forcing the outer class constructor through RunClassConstructor, so ak is already set while that constructor runs. It has two creators, one taking no arguments and one taking PracticeVersion, and each returns a fresh TJaldeNoEcoSpace as object. I want to rename the class to MetaTJaldeNoEcoSpace, the field to Instance, and both creators to Create. The base class name is unclear, but I leave it alone because renaming it reaches beyond these factories. Behaviour stays exactly as it is: the order of Instance assignment and the forced static constructor is unchanged, and only the comments are updated to match the new names.

The same pattern shows up in the sibling factories for TVersionInfo, TJaldeNoClientEcoSpace, TExceptionHandler, TDefaultErrorDialog and TUtility. I rename those the same way, each to Meta plus its owner's type name, with field Instance and creators Create, so the naming stays uniform. Anything that still references the old names, such as ak or the scrambled method name, probably needs updating and still needs a look across the project. This includes reflection-based or string-based lookups, which the compiler will not catch. A test should check that Instance is non-null once the static constructor has run, and that each Create overload returns a new instance of the right type.